The region enumeration for N2 profiles uses different, descriptive member names in different places. This client parser calls the four I/O sections and the three parameter groups (ADF, ADI, BD) one thing, and the profile writer, server and application data code call them something else. Now that the enumeration has one shared set of numbered region names, this parser no longer matches it and will not build against it. The parser needs to use the shared names. Each section and parameter type must still land in the same region, and the region tags (AI, BI, AO, BO, ADF, ADI, BD) must stay as they are.

The parser reads a profile file line by line. When it sees one of the four section markers (analog inputs, binary inputs, analog outputs, binary outputs), it calls _BuildRegion with the matching eN2Type member cast to int. The parameters section mixes ADF, ADI and BD points. For each point the parser sets a region index from the type string, collects it into pointsADF, pointsADI or pointsBD, and then builds a PRNRegion for each list that is not empty. Today all of this refers to members such as Analog_In, Digital_Out, Analog_DefaultFloating_In and Binary_Default_In. Those names are client-specific spellings that the shared enumeration no longer carries.

The cause is simply naming drift. Each project grew its own labels for the same seven slots, and the enumeration now settles on Region_1 through Region_7. The mapping I need to keep comes from the client's tag lookup: Region_1 is AI, Region_2 is BI, Region_3 is AO, Region_4 is BO, Region_5 is ADF, Region_6 is ADI and Region_7 is BD. So the analog input section becomes Region_1, binary input Region_2, analog output Region_3, binary output Region_4, and the three parameter kinds Region_5, Region_6 and Region_7.

I could add alias members carrying the old names, or translate through the tag strings. Either would keep two vocabularies alive, which is the problem being removed. A direct rename keeps the int casts and the SetRegionIndex and PRNRegion signatures untouched, so the behaviour can only change if I pick the wrong slot. That makes the mapping above the thing to get right.

The parameter handling appears twice: once in the first branch that classifies points, and again in a second branch with the same ADF/ADI/BD switch. Both must use identical members, or the same point type could end up tagged two different ways depending on the path. The region construction afterwards must use the same three members as the point-level SetRegionIndex calls, so that a point's own index agrees with the region that holds it. The rule that a region is only added when its list has points stays as it is. The tag lookup in the client region class is changing in step. The other files that reference the enum (the profile writer, the server region-number switch, the application data section) are moving too, but I should still check that nothing else in this client project refers to the old names.

A test should parse a sample containing all four I/O sections plus a parameters section that mixes ADF, ADI and BD entries. It should assert that each resulting region reports the expected tag and index. It should check that both parameter code paths assign ADF to Region_5, ADI to Region_6 and BD to Region_7. It should also confirm that a parameters section missing one of the kinds produces no empty region for that kind.